The patching routine can hang forever. If invalidating an entry doesn't actually stop the scan from finding it again, or if an entry's length field is too small to move the header walk forward, the loop never ends. Both loops should terminate reliably instead of spinning.

Right now the outer loop calls FindPatch(SA), and while the result is nonzero it calls InvalidateCmd(SA, offset) and rescans. It stops only when FindPatch returns 0. If InvalidateCmd leaves the entry still looking valid, FindPatch keeps returning the same offset and the loop spins forever. The header walk has the same kind of problem: it advances with offset += len / 2, so a len of 0 or 1 leaves offset where it was, and the same header gets reread endlessly.

I'll stop the outer loop when FindPatch returns the same offset as the previous pass. I'll also break the walk when len / 2 is zero. I prefer these local checks over an arbitrary iteration cap, because they catch the exact failures and don't limit how many genuine entries can be handled. A same-offset check misses a cycle between two offsets, but that seems less likely; I still need to look at how InvalidateCmd and FindPatch interact to be sure. Tests should cover a len of 0, a len of 1, and an invalidation that leaves the entry valid. In each case the routine should return instead of hanging.